In the test scene setup, the level selector carousel loses taps once it scrolls. Its touch area is fixed at screen width around the centre, so slots moved off to either side stop responding. Taps on the carousel should register at every scroll offset, as they do in the real menu.

Right now the scene builder creates "Selector" as a root object at (540, 900) with a 1080×300 tappable area, and fifteen slot buttons hang off it at (i − 7) × 120 along x. The carousel scrolls by moving the selector along x. When that happens the collider moves with it. A tap at a fixed screen point, such as the centre marked by "centro_selector", then lands outside the 1080-wide box as soon as the offset is large enough, so drag and tap commands stop reaching it partway through a scroll.

I will put the selector inside a "ContenedorSelector" frame at (540, 900), zero its local position, and widen the collider to 5000×300 so every offset stays covered. A local origin of zero makes the carousel's x movement relative to the frame, which is probably what the menu code expects. Slots keep their positions relative to the selector. A test should drive the carousel to an extreme offset and check that a tap still lands on it.